In OnImageTargetFound, the local variables have vague names: `param` holds the current item's data string, and `val` holds the id taken from an "ardata://" link. This makes the handler harder to read. Give them names that say what they hold, with no change in behaviour.

In OnImageTargetFound, the handler reads getCurrentItem().data into a local called `param` and returns early if it is null or empty. If the string starts with "ardata://", it takes Substring(9) into `val`. It skips the rest if Util.loadedMap already contains that value. Otherwise it calls Util.getARData, shows a hint and vibrates. The name `param` is misleading, because it suggests the JSON `param` field used elsewhere, but it actually holds the item's `data`. The name `val` hides that this is the uid of the AR data. I'll rename them to `data` and `uid`. This is the same naming cleanup being applied to the VR-video JSON locals and the euler/position locals in other files.

This is a rename only. The prefix check, the 9-character offset, the loadedMap lookup and the arguments to getARData all stay exactly as they are. Nothing outside this method refers to these locals, so no other code in the file needs to change. There is no behaviour to test beyond a check that it still compiles. An existing recognition test would probably still pass unchanged.